The WriteableFrameSource playback code and the helpers it relies on use short names that say nothing: a native handle type `jh`, a pixel-format enum `aq0`, a reader `aw3`, a source `gv`, and fields like `b`, `i` and `j` on the frame state. Anyone reading the frame-rate arithmetic, the handle release or the dispose path has to guess what each name means. These names should be replaced with descriptive ones that read naturally at every call site. Behaviour should stay exactly as it is: same frame math, same formats accepted, same disposal order.

Today `WriteableFrameSource` derives from `UnmanagedResource3`. It releases a `jh*` handle by calling `Module1.a(nativeHandle, 1u)`. It maps WPF formats to `aq0` values, and any format other than Bgr32, Bgra32 or Bgr24 throws `ArgumentException`. It computes the frame index from `frameState.b.Numerator` and `frameState.b.Denominator`. For a non-null `gv` source, it casts to `asg`, calls `h()` to get an `aw3` reader, and disposes that reader after calling `SetSource` on it, even if that call throws. Disposal goes through `Dispose2`, which always calls the base in a finally. The logic is fine. The problem is that none of these names say what they are, so the code can only be read through its comments.

The clearest fix is to rename throughout and leave the structure alone. From how each name is used: `jh` is the frame renderer handle, `Module1.a` deletes that renderer, `aq0` is the native pixel format, `aw3` is a frame reader, `gv` is a media source, and `asg.h()` creates a frame reader. On the frame state, `b` is the frame rate and `i`/`j` are width and height. `Dispose2` is the protected virtual core of the dispose pattern, so `DisposeCore` fits the usual .NET convention. I considered wrapping the odd names behind adapter properties, but that would leave two vocabularies in the code. A straight rename is smaller and keeps the code honest.

These are type and member renames, so they touch every declaration and every caller. Several spots need the same new names. `UnmanagedResource3` declares the handle field, the abstract `ReleaseHandle`, the `Handle` and `RawHandle` properties, the constructor and `DisposeCore`. The `FrameReader` overload of `SetSource` does its frame-rate and bitmap-size math from `frameState`. `BitmapConverter`'s `RenderBitmap` overloads take the reader. `ConvertToImage` sets format, width and height, and uses `am4`, whose buffer accessors `e()`, `b()` and `g()` become the buffer, buffer size and stride. The overrides of `ReleaseHandle` and `DisposeCore` must match the base signatures exactly, or the build breaks, which at least makes any miss visible. Other subclasses of `UnmanagedResource3` and any other users of these types probably exist too and still need a look. The `k`, `c` and `d` fields on `PageState` are unclear to me, so I leave them alone rather than guess.

One edge case matters. `Dispose2` is protected virtual, so code that overrides it would silently stop being called if it kept the old name without `override`. Everything must move together. The `[MarshalAs(UnmanagedType.U1)]` attributes and the `try`/`finally` ordering stay exactly as they are.

Tests should pin down behaviour, not names. The frame index must stay elapsed ticks times numerator over denominator, divided by `TicksPerSecond`; the existing comment gives 2.5 s at 30/1 as frame 75. Unsupported pixel formats must still throw `ArgumentException`. Disposing must still release the handle exactly once. The reader created in `SetSource(MediaSource)` must still be disposed when the inner `SetSource` throws.